Each active-call state reads parked-call data under its own key name: Parked, ParkedFor, Parker, PartnerContact, ParkReference, UnParkValue, ParkedAddress and others. The keys are being unified. This state should read the parked-for contact and the unpark value from the same agreed keys as every other state, so parked calls display and unpark the same way everywhere.

When a parked call is found, this state reads its contact through CallDataContactType.Parked. If a contact is there, the call stays in the parked-for handling and the contact's first display name is attached. If not, it falls back to the plain parked state. The unpark action reads CallDataStringType.ParkReference and passes it with the call reference to Connector.UnParkCall. The other states use different names for the same data, and the layout state reads yet another set, so the keys cannot all match the data that is actually stored. I am switching this file to ParkForContact and ParkSafeRetrieveUri, the names the layout state's OnHandledCallParked now uses.

I am not adding a mapping layer for the old aliases. One name per datum is simpler. The null-contact fallback and the "return null, wait for the connector" behaviour stay exactly as they are. The enum definitions and whatever populates the call data still need checking, so that only the unified keys are written. A test should park a call carrying a ParkForContact and confirm that the parked-for path and display name are used. It should also confirm that UnParkCall receives the ParkSafeRetrieveUri value.